A control in the files page view cannot carry a cursor widget, so the pointer cannot be styled over it. The view should be able to attach a compiled cursor to a control, typed to the page's own messages, without disturbing the other attributes on that control.

Today `View` builds its widgets from scalar attributes, such as the stretch `HorizontalAlignment` on stack layout items. It has nothing that turns a `WidgetBuilder<Types.Msg, ICursor>` into an attribute. I will add a small function object, `uc`. It compiles the builder and wraps the result in a `WidgetAttribute` keyed by `Fabulous.Eto.Control.Cursor.Key`. A cursor is a widget in its own right, not a plain value, so it has to go through `param.Compile()` and a widget attribute rather than a scalar one. I am also adding `vh`, an identity over `StackList<ScalarAttribute>`, for a call site that needs a scalar-modifier function but has nothing to change.

The message type must be `Types.Msg` to match the rest of the page. The model fields are being renamed alongside this, for example `path` to `currentPath` and `filterText` to `filter`, so any view code that reads them still needs a look. A test should check that the cursor ends up under `Cursor.Key` with the compiled widget, and that `vh` returns its input unchanged.